The connection wizard's target and interface list code calls CPU-type and node helpers as extension methods on ICoreObject (H-CPU detection, 1200/300/ET200SP/WinAC 1500 checks, type-safe DB support, programmed multicast support, node lookup, node type, cluster IP). Other wizard code already calls these checks through the shared wizard utilities, and this code should do the same. The lists it builds must not change: which partners are offered, when Dynamic and Multicast entries appear, which interfaces are listed, and how H-CPUs are named.

Today this part of the wizard builds the remote target entry, the list of selectable partners, and the local and remote interface lists. It decides everything by calling helpers directly on ICoreObject: IsHCpu to choose the display name from the parent, IsCpuTypeBase1200 and IsHCpu to hide partners in UseConfiguredConnection mode, CpuSupportsTypeSafeDBs to decide whether Dynamic and Multicast are offered at all, IsCpuTypeBaseEt200Sp, IsCpuTypeBaseWinAc1500 and CpuNativeInterfaceSupportsProgrammedMulticast for the Multicast entry, GetNodes for node collection, GetNodeType to skip type 0 nodes, and IsClusterIpActive for each interface element.

Other wizard code already goes through WizardUtilities for the same kind of check, for example WizardUtilities.IsCpuTypeBase1500 in the protocol list. This file is out of step with that. I will route every one of these calls through the matching static on WizardUtilities and keep the same argument order. I still need to check that each static exists with a matching signature: IsHCpu, the CpuTypeBase checks, CpuSupportsTypeSafeDBs, CpuNativeInterfaceSupportsProgrammedMulticast, GetNodes(object, type), GetNodeType and IsClusterIpActive. I also need to check that each delegates to the same logic the extension methods run today.

I could add a using for the extension namespace instead, or write local private wrappers. A using would keep this file on a different path from the rest of the wizard. Local wrappers would duplicate what WizardUtilities is meant to hold. Calling the shared helpers keeps one place to change if the CPU-type logic moves again. It is also a purely mechanical substitution, so the boolean expressions keep their exact shape. I will leave the operator precedence alone. In the partner filter, `!1200 && !HCpu || mode != UseConfiguredConnection` stays grouped the same way. In the multicast test, `!Et200Sp && !WinAc1500 || supportsProgrammedMulticast` is also unchanged.

The null edge cases matter. Extension methods accept a null receiver, and target.GetLinkedObject(BaseDeviceItemData.LogicalContainer) may yield null. That result is now passed as an argument to WizardUtilities.GetNodes. The static helper has to handle that the same way the extension did, or the node list behaves differently. The result is still cast with `as List<ICoreObject>`, so a non-list return still becomes null before GetInterfaceListFromNodes, which returns early on null. localTarget is already null-checked before CpuSupportsTypeSafeDBs is called. RemoteTarget.Target is used without a check in the non-partner branch, just as before. GetNodeType is still cast to int and compared against 0.

Nothing else in this file needs to move. The WinAC 1500 local list still merges type 7 nodes with the protocol's node type from the target itself. The remote list still reads WinAC 1500 nodes only for the protocol's type. 300 CPUs, and 1200 CPUs without type-safe DBs, still read nodes from the target, while all others read from the logical container. The surrounding enum and resource-name edits in other files travel with this, but they are independent of the logic here.

A test should pin down behaviour that is easy to break silently. In UseConfiguredConnection mode, 1200 and H-CPU partners are excluded, but they are kept in other modes. A read-only partner appears only when it is the current remote target. Under TCON support Dynamic is always offered. Otherwise a 1200 gets neither Dynamic nor Multicast, and an H-CPU gets Multicast but not Dynamic. ET200SP and WinAC 1500 get Multicast only when programmed multicast is supported. The WinAC 1500 local interface list should contain both node sets. Interface elements should carry the cluster IP flag, and an H-CPU target should display its parent's name.